In DoneEnemyAI, the helper that picks the waypoint where the enemy starts its patrol is named GetClosestEnemy. It finds waypoints, not enemies, so the name misleads anyone reading the patrol setup. The name should say what the method does, and its behaviour must not change.

Right now the start-up code collects the patrol list with wayPointsHeader.GetComponentsInChildren<Transform>(), so the header itself is element 0. It then calls GetClosestEnemy(patrolWayPoints). That method builds closestWaypoint from the list and sets the patrol's starting index. Its summary already describes a closest-waypoint search: it needs at least one point, the first point wins a tie, and the index is matched by name. The name is the only thing that is wrong. CharacterAI already has a method doing the same job called GetClosestWaypoint. Using that name here keeps the two AI scripts consistent, so I prefer it to some new name of my own.

This is a pure rename of a private method. The declaration and its single call in this file change together, and the body stays exactly as it is. The method is not public, so nothing outside the class should depend on the old name, though a quick search for GetClosestEnemy is still worth doing. No new test is needed. An existing check that the enemy starts at the nearest waypoint should pass unchanged.